The two routines that drive the external converter, one building a PDF through an intermediate PRC file and one exporting directly, use local and parameter names that mislead anyone reading them. The input is called a batch file though it is the source being converted, the processes are numbered, a variable said to be a directory holds the executable's path, and the temp and PDF base paths carry each other's meaning. I want clear, accurate names and matching comments throughout both routines, with exactly the same behaviour, so the code can be maintained without guessing.

Both convertPRCtoPDF and ExportPdfViaProcess start the converter executable with redirected standard output and read it line by line to drive a Navisworks progress bar. They kill the process if the user cancels, wait for it to exit, and end the progress bar and dispose the process in a finally block. convertPRCtoPDF then hands a base path to CreatePDFFromPRC_Second.createPDF and deletes the intermediate file from the temp folder. The logic works, but the names tell a different story from what the values are.

The parameter batchFilePath is passed straight into the argument string at the slot the comment calls "batch file". Nothing in either method treats it as a batch script, though. It is the source the converter reads, so sourcePath fits better, and the comment should say "source file". The processes are proc1 and proc4, numbers that mean nothing inside a single method, so each becomes simply process. traduction_code_directory is assigned to startInfo.FileName, so it is the converter's executable path and becomes converterPath. cmd_PRC is not a command. It is the temp path of the PRC file with the suffix from LookupResource(2736) appended, so prcPath. outFile is that same temp location without the suffix, used both as createPDF's second argument and to rebuild the path for deletion, so tempBasePath describes it. prcfile is really the target folder plus finalPath's base name, the base for the PDF, so pdfBasePath. pdf_2 becomes creator.

I am keeping this to renaming. Both methods share most of their structure, including the start info setup, the read loop, the cancel handling and the finally block. Folding them into one helper is tempting. It would mix a behavioural refactor into what should be a reviewable no-op, though, and the two methods differ on purpose in how they react to cancel. One breaks out and deletes the temp file, the other returns false at once. That difference deserves its own change if ever. I also leave Curr_folder and the LookupResource keys alone. The argument array keeps its exact element order and the same resource lookups, and the distance is still formatted with the invariant culture.

The comments reference old names directly. One says outFile names the same temp location as cmd_PRC, and another lists "batch file" first in the argument order. Both must be rewritten to match, or they become wrong in a new way. ExportPdfViaProcess is public, so renaming its parameter changes nothing for positional callers, but any caller that passes batchFilePath as a named argument would stop compiling. I still need to search the project for such call sites. convertPRCtoPDF is private, so only this class matters there. The NoInlining attributes stay untouched.

Edge cases are the ones already present, and the rename must not shift them. Canceling in convertPRCtoPDF still skips createPDF because of the short-circuit on canceled, and it still reaches the temp-file deletion. Disposal still happens in finally on every path. Each renamed identifier has to be replaced at every use, especially tempBasePath, which appears in three places. Missing one would silently point deletion at a different path or fail to compile.

A test should pin down that the arguments string built for each method is identical to before for the same inputs, including the invariant-culture distance. It should also check that convertPRCtoPDF still calls createPDF with the finalPath-derived base first and the temp base second, that it deletes the suffixed temp file afterwards, and that it returns false on cancel. For ExportPdfViaProcess, it should check true on normal exit and false on cancel.